The boss prefabs built in code give the funnel boss body, the UFO boss cover marker and the four ring bumper markers sphere-shaped hit volumes. Those volumes do not match the collision shape the bosses are meant to have, so hits, contacts and bumper interactions register against the wrong shape. The funnel boss, the UFO cover and each ring bumper marker should use capsule-shaped colliders with the same radii they have today, so the bosses collide as intended.

Right now the funnel boss prefab adds a SphereCollider of radius 4f next to EnemyAIBossFunnel and EnemyBossFunnel. The UFO boss cover Marker gets a SphereCollider of radius 3f. Each of the four ring bumper Markers gets one of radius 4f, and those markers sit on the IgnoreRaycast layer. A sphere is the wrong shape for all three, so I switch each one to a CapsuleCollider and keep the radius as it is. I prefer that to adding a new collider kind or swapping the whole prefab construction, because it is the smallest change that gets the shape right and the radii stay comparable. One thing to keep in mind: a capsule's height defaults to a value from the engine, not from this code. If the capsule comes out shorter than twice the radius it acts like a sphere anyway, so I need to check whether height or direction should be set explicitly.

Other code may look up these colliders by type, for example GetComponent<SphereCollider>, or read a sphere's center or radius in boss AI, bumper logic or hit detection. Those places would need updating and I still need to check for them. The other changed files probably touch such users. A test should build each prefab and confirm that the funnel root, the cover Marker and all four ring Markers carry a CapsuleCollider with radius 4, 3 and 4. It should also check that no SphereCollider is left on them and that the ring markers keep the IgnoreRaycast layer.